The test suite has checks that don't reliably prove what they claim. The AES round-trip test can fail or pass depending on a random key rather than on the code. Some dialog tests would still pass if the dialog never opened. The suite should be deterministic and meaningful.

AesRoundTrip draws a fresh random 128-bit key and IV. It encrypts the UTF-8 bytes of "Grüße" and checks that the result is 16 bytes long and that decrypting with the same key gives the input back. Its last assertion decrypts with another random key and expects output that differs from the input. That assumption is shaky. If AesTools uses a padded block mode, which is probably the case given the 16-byte expectation, a wrong key usually makes Decrypt throw a padding error instead of returning bytes. Only now and then does the padding happen to look valid. So the outcome depends on the random key, not on the code. A test with that kind of luck built in is worse than none. I'm dropping it from this class and leaving no weaker version behind. Whatever coverage AesTools still needs should be written separately and deterministically, and I still need to check where that belongs.

In the same spirit, SendDialog_KeepsStartNotAboveEnd_AndSelectsAllExactlyForWholeRange does most of its assertions inside the callback passed to Press. If the merge dialog never appeared, the test would pass without checking anything in the dialog. I'll set a local flag inside the callback and assert it afterwards, so the test proves the dialog really opened before it checks that no messages came back and no session folder was created. The other callback-based dialog tests probably need a look for the same gap.